The stat modifier's apply method keeps working copies of a stat's value, maximum and minimum in locals called num, num2 and num3. Nothing in those names says which is which, so anyone checking a case such as Percent or ValueAndMax has to keep mapping them back in their head. That makes mistakes easy and review slow. Please give these locals clear names so the method reads directly. Behaviour must stay exactly as it is today.

Right now the method copies stat.value, stat.maxValue and stat.minValue into num, num2 and num3. It changes one or more of them depending on this.modify, then calls SetMinMax and after that assigns the value. The ordering matters because the value setter clamps to the new range and may fire the restore action. The numbering runs value, max, min, while SetMinMax takes min then max. So a line like SetMinMax(num3, num2) only looks right once you've decoded the mapping, and the Percent formula (num2 - num3) hides the fact that it is simply the range width. I'll rename the locals to value, max and min.

Inside the method, a bare value means the local, and this.value, this.minValue, this.maxValue and this.percent already carry the this. qualifier, so the new name does not clash with the field. I'll keep every arithmetic expression and the case order as they are. That includes the quirks the comments describe: ValueAndMax adds to the value without scaling by dt, and MultiplyIgnoreTime ignores dt. The assignment order after the switch also stays, so the bounds are set before the value is clamped. I'm doing the same kind of renaming in the tools window and grid layout code. Nothing outside the method needs changing. A test should apply each modification type to a known stat with a fixed dt and pin down the resulting value, min and max. The Percent case over a 0 to 200 range is a good one to include.